The `Protocol.Consts` and `Protocol.CriticalCode` enums now use different member names: result codes such as RESULT_CODE_SUCCESS and RESULT_CODE_ERROR_DAY_CHANGE, and constants such as SYNTHESIS_MATERIAL_MAX_NUM. The hand-written serializer in the `NorveLor` type model still refers to the old names, so it no longer matches the enums and will not build. The read and write paths for both enums need to use the current members. The wire behaviour must stay the same, so existing payloads still decode and values outside the handled set still throw.

The `NorveLor` type model serializes `Protocol.Consts` and `Protocol.CriticalCode` with explicit switch statements. On write, each listed member gets a field 1 Variant header and its value written as an int32, and any other value goes to `ThrowEnumException`. On read, the int32 is mapped back to a member and unknown numbers throw. Today those switches name members such as MISSION_CLEAR_TYPE, MAX_COFFIN_APPER_NO and CRITICAL_CODE_NOT_FOUND_QUEST. The enums no longer declare them, so every one of those case labels is a compile error. The same rename is probably happening across the other protocol enums: LanguageType, RewardType and InvitationStatusType are all moving to prefixed upper-case names.

For `Consts`, the read side hard-codes the numbers. 10 maps to one member, 99 to another, 100 to 102 to the DATETIME_COMPARE_* members, and 3 to a third. I keep those literals exactly and only change which member each one produces: 10 to SYNTHESIS_MATERIAL_MAX_NUM, 99 to ITEM_LEVEL_MAX, and 3 to SKILL_SLOT_MAX_NUM. The write side lists only three members and casts each to int. I swap in those same three new names, so write and read agree for each of them. Whether the new members' declared values really are 10, 99 and 3 still needs a look at the enum definition. If they differ, the write path would emit a number that the read path maps to a different member or rejects.

For `CriticalCode`, both directions take the number from `(int)` casts of the member itself, so the wire values follow whatever the enum declares. I replace the twelve old members with the twelve new RESULT_CODE_* members one for one, in the same positions. I deliberately avoid hard-coding integers there. That would make this switch the source of truth and could drift from the enum. The cast form keeps the two in sync.

I considered collapsing these switches into a generic cast, but that would change what happens with undefined values. Right now they throw. A generic cast would write them silently. So I keep the explicit switch shape and the `ThrowEnumException` defaults untouched. Some comments next to these switches still name the old members, such as MISSION_CLEAR_TYPE and CRITICAL_CODE_NONE. They need a look so they don't mislead.

Other parts of the model have to move in step. The other enum readers and writers need the same treatment, and so does the language_type default check that compares against a specific member. Any other code in the project that names the old members probably also needs updating. I should search for each removed name before calling this done.

Tests should pin down four things. First, every `CriticalCode` member round-trips to itself. Second, reading 10, 99 and 3 for `Consts` yields SYNTHESIS_MATERIAL_MAX_NUM, ITEM_LEVEL_MAX and SKILL_SLOT_MAX_NUM. Third, each of those three written and read back returns the same member, which would catch a mismatch between the declared values and the read literals. Fourth, an unknown number, or a cast integer outside the listed members, still throws instead of producing a default member. A successful build is the first check, since the stale names fail compilation outright.